The UIManager's text fields for the system (left) and shown (right) ship info are called a0–a4 and b0–b4. Their meaning only lives in trailing comments. Give them names that say which side and which attribute each one shows, and keep every use working.

Right now UIManager exposes ten TMP_Text fields, a0–a4 for the system side and b0–b4 for the shown side. Only inline comments say that index 0 is the target buoy, 1 the cargo type, 2 the ship color, 3 the ship flag and 4 the port. SetSystemShipText and SetShownShipText write to them by index. The Report helper in this file reads them the same way, and so does the SceneTests assertion. That makes every reader depend on the comment, and a swapped index would go unnoticed. I'm renaming each field to a side-plus-attribute name such as systemTargetBuoyTMP or shownPortTMP, which matches the existing stateTMP style. I'm not switching to an array: that would keep the index ambiguity.

Every reference has to move along with the rename: the two setters, Report here, and the test's left and right arrays. The order stays buoy, cargo, color, flag, port so the test's expected array still lines up. One thing still needs a look. Renaming public serialized fields probably drops the inspector assignments in the scene or prefab unless those are rewired or FormerlySerializedAs is used. The existing scene test should catch a miss, because it would hit null text.